The PL/SQL rule that flags the deprecated DBMS_XMLSTORE package still uses the old rule category, impact level, language and match-type values. It needs to use the current taxonomy that the other PL/SQL rules are moving to. Until then it is classified and matched inconsistently with them, and it may not build once the old names are gone.

Right now the default constructor of VEPLSQLRule211 chains with VERuleType.BESTPRACTICES, VERuleImpactLevel.error and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.NONE. The sibling rules for DBMS_XMLGEN, DBMS_HANG_MANAGER, the DBMS_RESULT_CACHE black list and UTL_FILE_DIR are being moved to Maintainability, Major, Pl_Sql and VEMatchType.Text. The older Architecture/Contains rules such as 66–71 are getting the same treatment. This rule should follow so that it is reported under the same category and severity.

I only touch the default-constructor arguments and the matchType default. TechDebt stays 3, isIgnoreCase stays true, and regexPatterns stays null. I keep the parameter list, including the misspelled `cateotry`, so existing callers still compile. Explicit callers that pass NONE or the old enum names, and whatever reads matchType in the base class, still need a look. A test should construct the rule with no arguments and assert Maintainability, Major, Pl_Sql and Text. It should also confirm that a DBMS_XMLSTORE reference is still flagged.